Two problems come up when editing union agreements. First, a minimum-wage clause cannot take a length-of-service rule with no upper limit. Leaving the "até" box empty is rejected as if the range were backwards, even though the stored rule shows zero as an open end. Second, after I alter an existing agreement and then add a new one, the clauses I set up for the new agreement do not end up on it. The wanted result: open-ended service ranges are accepted and saved with an end of zero, and a new agreement keeps its own clauses.

The length-of-service sub-control validates its two boxes by comparing "até" with "de" and failing when the end is less than or equal to the start. An empty "até" converts to zero, so any start above zero fails. The comparison treats the empty box like a real bound, but FimTempoServico displays zero as an empty box. The empty box is therefore how an open range already looks to the user. I want the check to apply only when the end is non-zero. Equal values should still fail, so 5 to 5 stays rejected and 5 to 6 passes.

The clause bug lives in the shared items editor in WK.Windows.Forms. In Confirma, an IncluiItem action always replaces objetoEmEdicao with NovoObjeto(). After the Acao event it also copies e.ObjetoEmEdicao back unconditionally. Consider the agreement flow: the user selects an existing agreement, alters it, edits the dates for a new one, opens the clauses form and then clicks add. The item the handler started for the new agreement, probably in its inclusion handling, is where the clauses were attached. Confirma then throws that item away for a fresh object. The clauses are lost or stay with the wrong agreement. I want a new object created only when a list item is being shown (itemIndex >= 0) or when nothing is in edition yet. A new item already in edition is the one being included. After the event, I only want to take e.ObjetoEmEdicao if the handler actually swapped it, so the item it began is kept.

I could fix this inside the agreement screen instead, for example by copying clauses onto whatever object Confirma produces. That would leave the editor discarding in-progress items for every other screen that uses it. The editor's own comment about objetoEmEdicao suggests it is meant to carry the item being built, so the fix belongs there. I still need to look at the other users of IncluiItem. Any of them might rely on always receiving a fresh object even when one was already in edition.

While there, the incidence form's RemoveControleTipoIncidencia only removes subControl and condicaoControl from the group box. Switching incidence type repeatedly leaves the old controls alive. I'll dispose them after removing them so a discarded sub-control does not linger. The comment on TemBasesCalculo also claims it throws after LimpaBasesCalculo. That probably no longer holds if the list is left empty rather than null, so I'll correct the wording after confirming it.

Edge cases: a service range with start zero and an empty end is still open and passes. A non-empty end equal to the start must still be rejected with "Tempo de serviço inicial deve ser menor que tempo de serviço final." In the editor, clicking add twice in a row with nothing in edition must still create an object each time. Confirming an add while a list row is selected must not overwrite that row.

For tests, I'll extend the minimum-wage test to a third incidence type. It selects TempoServico, sets InicioTempoServico to 12, runs validation on ateTextBox, adds the rule, and asserts three incidences, with the last one holding 12 and 0. The test gets renamed to say three types. A second test builds a union with one agreement, alters it to new dates, adds a 1200 minimum-wage clause through ClausulasForm, adds the agreement and saves. It then asserts the saved agreements have clause counts of zero and one, in that order.